The screen code gates the era-display (gengo) option on a bare subject code of 1. The same magic number is repeated across several output screens. Readers cannot tell that this code means Japanese, and the copies can drift apart. The checks should state their meaning by name.

Right now this screen shows _rightNavi.fncDispGengo in two places, and both decide by comparing a subject code to the literal 1. One reads _quatetoCache.LeftNaviInfo.KYOKA_CD during setup. The other reads _CurrentSettingValues.KyokaCd when the title is updated. The comments around them say "subject code is 1" or "教科第１". Neither says that 1 is the Japanese-language subject. Sibling screens carry the same literal, and they also use bare 9 for the full-year term, 2/3/4 for left-navi events and raw layout offsets. So I'm replacing these literals with named values across those files together.

I'm adding a shared Constants.KyokaCdJapanese rather than a per-class const. The sibling screens make the same check, and one definition keeps them consistent. Its value must stay 1, so behaviour doesn't change. Nothing else in these branches moves. A test should confirm that fncDispGengo is still Visible for subject code 1 and not for other codes, on both the cache path and the settings path.